The upload server view's template builders have generic names, BuildSecondaryButton and BuildStatusPanel, that don't say what they render. That makes the item-template wiring hard to follow. Rename them after the preset button and the received-file row they actually build, so readers can match each list to its item control without behaviour changing.

Right now the view constructor sets PresetList's ItemTemplate to a FuncDataTemplate<int> that calls UploadServerViewBuilders.BuildSecondaryButton. It sets ReceivedList's ItemTemplate to a FuncDataTemplate<ReceivedFile> that calls BuildStatusPanel. The first builder makes a Button bound to the item itself, so the preset value serves as the label. The second builds a StackPanel for a received file. "Secondary" and "status" describe styling or a vague role, not the data each one renders, so I have to open the builder to learn which list it belongs to.

I'm renaming the builders themselves to BuildPresetButton and BuildReceivedFileRow rather than adding comments at the call sites, so the name carries the meaning everywhere it is used. The builder file gets the renames. This constructor only needs its two call sites updated. The ItemsPanel and AddressList's BuildIpCopyRow stay as they are. I still need to search for any other callers or XAML references to the old names. Since behaviour doesn't change, a build plus the existing view rendering checks are enough.